After a save is loaded, the player's own console comes back with the wrong picture. Its sprite does not match the design index it was saved with. The loaded platform should show the picture for its stored design, so the round-trip restores how the console looks and not only its data.

The save round-trip test builds the player's own platform, PLATFORM_90, with an ID, name, medium, memory, quality and sales. It never sets a design. After loading, it checks only the platform name. So the test passes even when pic_sprite is left unset or defaulted after load. Probably the load path restores the design field but does not refresh the sprite from the pics array. The fix probably belongs in the platform's load handling or in a sprite-initialisation step. I still need to look at how platformScript chooses pic_sprite and whether the load code calls that step.

In the test I give the console a non-default design of 2, so a sprite that fell back to the first picture would not pass by accident. After loading I fetch the platform and assert that pic_sprite is the same object as pics[2]. I use a reference check, not an equality check, because sprites are shared assets, and that matches the existing photo-sprite assertion below it.